Each time ScriptExecuter runs a script it connects its own CLI session to the device. That session is never closed, whether the script succeeds or fails. It should always be closed once Execute is done, so device connections don't pile up.

Today Execute asks m_interpreterFactory for a fresh interpreter and calls Connect with the device's IP, admin username and password. It runs all lines as one GenericCommand and returns a lazy Select over the results. Nothing ever disposes that interpreter. The comment says it is separate from the sessions InterpreterService caches, so nothing else will close it either. If Connect or Execute throws, for example because the device drops the connection before its prompt, the session is abandoned too.

I'll wrap the interpreter in a using block so disposal runs on every exit path, including exceptions. One concern is that the returned Select is lazy. That only works if interpreter.Execute has already produced its results before disposal, and I still need to check that.

The test should cover two cases. In the first, the device answers with a prompt and enumeration succeeds. In the second, the prompt context is null, so Execute throws. For both it should assert that everything scripted was sent and that the session is no longer connected.